The billing contact-selection screens are hard to maintain because many names say the wrong thing. The contact-identity moniker constant is misspelled. A variable called "max order" actually holds a count of send-to contacts. In the routine that moves contacts back, "left" and "right" objects are read from the opposite grids. Move helpers call every source and target "right". Other names are vague or misleading too, and some casts are redundant. I want these names and casts to describe what the code really does, with no change at all in how the screens behave.

Each move routine here works, but its names point the wrong way. In the care-of move path, `iMaxOrder` is filled either with 1 when a saved send-to string exists or from `GetCountOfContactIdsFromGrid`. It is then used only as the "is there at least one send-to contact" gate (`> 0`). That makes it a count, so I will call it `iSendToCount`. The true max order that comes back from `MoveContactsFromGrids` can then take the name `iMaxOrder` in place of `iMaxOrderNew`. The misspelled `m_CONTACTIDENTITYSMoniker` becomes `m_CONTACTIDENTITIESMoniker`. It is a private constant, but the same misspelling sits in another class in this namespace, so I will rename it there too and keep both consistent. The moniker string stays the same.

The worst spot is the routine that empties a right grid back into a left grid. It reads both control values and then assigns them crosswise. `objLeftGridTables` holds the right grid's state and `objRightGridTables` holds the left grid's, and a comment is needed just to explain that. I could keep the crosswise assignment and improve the comment. It is better to name each `GridState` after the grid it comes from and rename the uses to match. The behaviour must stay exactly as it is. Rows from the right grid are appended to the left grid's DataView with order 0. Selections are cleared on the left grid, which is the target, as before. The left table accepts changes and refreshes. Then the right table is cleared, accepts changes and refreshes. Swapping the two operands of the null check has no effect on the result.

In `MoveContactsFromGrids`, `sRightCont` and `dvRightData` are named as if the move always goes rightward, but the switch covers all four grids. I will name them for their role: the move-from id and full-name columns, the move-to DataView, and `sSelectedContactIds` for the comma-joined id list that feeds the `Select(... in (...))` filter. The order continuation must not change. It reads index 1 of the target's last row, and in the branch I leave alone it starts fresh when the target is empty. The `in (...)` removal must still drop duplicate rows. I will also drop the throwaway `object` locals and cast `GetControlValue` straight to `GridState`.

Smaller cleanups follow. `ebEffectiveGrid` and `ebToDateGrid` are edit boxes, not grids. `dtExistingeffectivedate` holds the *current* effective date read from `m_SVCurrentEffectiveDate`. `alToDates` holds the existing effective dates. Naming these correctly makes the clash rule readable: a date clashes when it matches an existing date and differs from the current one. `bMaxAddr` becomes `bNameLengthExceeded`. Several `objGridTablesMoveTo` locals in routines that move nothing become `objGridState`.

Some casts need checking before I remove them. I want to drop `(AccountContactsRecipientType)acrtRecipientType`. That is only a no-op if `acrtRecipientType` is already declared as that enum, which I still need to confirm at its declaration. In sibling classes I want to drop `(long)` before `ResultCodesApplet` in `Result` constructors. I must check that the constructor has an overload taking the enum, so that the call doesn't bind to a different overload or fail to compile. The `l_Object` inlining in the entitlement-contact defaults is purely local.

Since nothing should behave differently, tests should pin down current behaviour. Moving contacts back from the right grid must land them in the left grid with order 0 and leave the right grid empty. A care-of move must be refused when there is no send-to string and no top-right contacts, and allowed otherwise. New rows in a non-empty target must continue from its last order. Re-saving an entry with its own unchanged effective date must be accepted, while another existing date is rejected. Preview-name building must stop at the length limit.